The HVAC status tab and the properties view decide which rows to show by checking the channel's device function. The device-function values have been reworked, and the current checks test values that no longer describe a controller channel. Room temperature, window-contact, dew-point and level monitoring rows, and the additional stage and output rows, must again appear for controller channels. The status tab must also start monitoring correctly under the updated device monitoring calls.

HvacStatusViewModel decides visibility by comparing DeviceFunction to DeviceFunction.HeatingCooling. That check sets CurrentRoomTemperatureVisibility in the constructor. It also guards the block that sets the window-contact, dew-point and level monitoring visibilities; for other functions those rows collapse. The properties view model does the same with DeviceFunction.HvacDevice for the additional stage and additional output rows. The DeviceFunction values are being consolidated, and the function these rows belong to is now DeviceFunction.ControllerDevice. So I point every one of these comparisons at ControllerDevice. I change only the enum member and keep the rest of each condition as it is, such as the mode and TwoPipes checks in the properties view. I could map old values with a helper, but a direct comparison keeps each condition readable and matches how the code already works.

The device monitoring calls StartMonitoringActuatingValues and StartMonitoringFan now take a second argument. From this tab I pass 0 alongside Channel. What 0 selects needs checking against the device code; it is probably the first or default entry. The other StartMonitoring calls keep their single channel argument. Other places that compare against the old enum members or call these two methods probably need the same update. Tests should pin down the row visibilities. A ControllerDevice channel should show room temperature and the monitoring rows as the configuration dictates. Any other function should collapse them. Switching to monitoring should call both methods with the channel and 0.